The local Job model keeps only a handful of fields, so much of what the cloud sends for a job is lost on sync. That includes start and due times, tracking number, instructions, billing flags, assignment, company name and the dashboard summary. The job record should hold all of it so screens can work offline and syncs stay faithful.

Today the old Job model has IsActive and Completed plus a Company foreign key, and little else. Whatever maps cloud jobs into the database can only drop the rest of the payload. Related models are growing in the same way: a location-like model gains TimeStamp and a ClientId, another gains AssignedUserId, and the user model gains company role flags. So the Job record needs the matching columns: StartedAt, Due, JobTrackingNumber, Instructions, Paid, SentInvoice, ClientApproved, AssignedUserId, CreatedByUserId and CompanyName. It also needs denormalized Dashboard name, client and address strings, so the dashboard can list jobs without joins.

I am also adding an Updated timestamp and documenting it. A sync should replace a local job only when the cloud's Updated is later, so stale data never overwrites newer local state. Whether the sync code already compares it still needs a look. The nullable dates must handle a missing value. A test should round-trip a job with these fields through the database and check that an older Updated does not replace a newer one.